The room-building code in WorldFunctions no longer compiles against the current Room class. Room now holds its world object instances, light instances and enemy markers in untyped UnityScript arrays, and its auxArray is an untyped array too. Code that reads fields straight off those elements, or indexes auxArray twice as nested int arrays, does not build. Floors and rooms must build again, with exactly the same scene: lights, world objects, enemy bounds and the Study, Library, MasterRoom and AltarRoom adjustments. Nothing can be played or tested until this works.

Room declares worldObjectInstances, lightWOIs and worldNMEMarkers as UnityScript.Lang.Array. Each element reads back as object. This method still treats them as typed. It reads room.lightWOIs[i].position and .rotation, assigns .gameObject, and reads .worldObject.prefab. For world objects it reads .used, .worldObject.emptyPrefab, .oneTimeUse, .sizeBracket and .carrier. For markers it reads .dead, .position, .eulerAngles, .enemyType and .boundsObject. None of that compiles on object. auxArray has the same problem: expressions such as room.auxArray[0][11] index an object a second time, so the Study light bump, the Library wall checks and the secret passage prefab choice all break.

One alternative is to make Room's fields typed lists. I am not doing that. The World clone code shallow-copies rooms and rebuilds these collections as Array, and Room's serialized layout is shared with other pieces. Changing the type would spread well beyond this method. So I keep the data model and cast at each point of use: (WorldObjectInstance) for the light and world object entries, (WorldNMEMarker) for the markers. I could hoist each element into a typed local once per iteration, which would read better. But then the method body gets restructured. An inline cast keeps each statement where it is and doing what it did, and that is easier to check line by line against the old behaviour.

auxArray is nested, so a cast at each site would be unreadable. I plan a small helper on the partial class that takes the room, a row and a column and returns the int stored there. The comparisons against position.x and position.y stay numeric, and switch (AuxValue(room, 0, 18)) needs an int, so the helper must return int. Before I write it, I have to check what auxArray rows actually contain after generation fills them. They may be int[] or nested Arrays, and the helper has to unwrap whichever one it is.

The AltarRoom branch reads room.lightWOIs[0] outside the loop and needs the same cast. Where the element goes on as a whole object, it also needs a typed value: the SecretSwitchBrazier and WOIHolder fields and the SpawnSubObjects argument. unspawnedMarkers.Push(room.worldNMEMarkers[i]) can stay as is, because Push accepts object. A null element casts to null, so behaviour there is unchanged. An element of the wrong type would now throw InvalidCastException instead of failing silently. That is probably what I want, since it would mean generation stored the wrong record.

The generator and loader must fill these arrays only with WorldObjectInstance and WorldNMEMarker. The new record-adding code in the partial class does that for world object instances. I still need to confirm it for the lights and for the markers, and confirm that auxArray rows are written in the form the helper expects. The other room constructors that touch lightWOIs or auxArray probably need the same treatment, so I will search the project for direct field reads on these arrays.

A test should build at least one room of each affected architecture type. For a Study whose aux flag at index 11 is 1, check that the light at the position stored at aux indices 0 and 1 is raised by the extra 60. For an east-walled Library, check both cases: an orientation at or above zero, and the negative fallback. For a MasterRoom taller than 2, check the light height. For an AltarRoom, check the 100-unit raise. Beyond that, every light should end up parented under worldLights. Every world object should be named with its worldObject name plus "_" and its index. Only living markers should be pushed to unspawnedMarkers, and all bounds objects should be destroyed afterwards.